Form 347 quarterly figures miss invoices dated on the last day of a quarter (31 March, 30 June, 30 September, 31 December) when the stored date carries a time of day. These invoices drop out of the quarter where they belong, so the quarterly amounts come out wrong. Every invoice dated any time on a quarter's last day should count in that quarter.

In Mod347 the quarter bounds M_T1Ini..M_T4Fin are compared inclusively at both ends. Each end bound is built as midnight of the quarter's last day, for example New Date(Año, 3, 31). An invoice stamped 31 March at 10:00 is later than that bound, so it fails the comparison. It also comes before M_T2Ini, so no quarter picks it up. Start bounds at midnight are fine. Only the end bounds are wrong, and only for values that carry a time.

I could truncate each invoice date before comparing, but that touches every comparison site. Switching to an exclusive upper bound would mean rewriting each check. It is simpler to keep the inclusive comparisons and move each end to the last instant of the day: take the first day of the next quarter and subtract one tick. Q4 then needs New Date(Año + 1, 1, 1). This gives no overlap with the next quarter's start. The comment should say why the bounds look this way. A test should put an invoice at a time late on 31 March and check that it lands in Q1. It should do the same for 31 December in Q4, and check that an invoice at midnight on 1 April still lands in Q2.